The default constructors of the Dynamsoft Core enum binding classes are noisy. They cast `this` to `Java.Lang.Object` to read `Handle` and cast it to `object` to call `GetType()`. This clutters code that people must read and maintain. The constructors should read plainly and behave exactly as they do now.

Each of these parameterless constructors first checks whether a Java peer is already bound. It reads `Handle` through an explicit cast to `global::Java.Lang.Object`, and returns early if that is non-zero. Otherwise it calls `StartCreateInstance("()V", …)` with the runtime type, which it gets by casting `this` to `object` before calling `GetType()`. Then it calls `SetHandle` with `TransferLocalRef` and `FinishCreateInstance`. The casts add nothing. The class derives from `Java.Lang.Object`, so `Handle` and `GetType()` resolve to the same members without them, unless some class in the chain hides those names, which I still need to confirm.

I drop the casts and leave the order of operations alone. The handle must still be set before `FinishCreateInstance` runs, and the early return must still catch subclasses that Java created. The sibling enum classes get the same cleanup, and their `-2147483648` constants become `int.MinValue`, which is the same value. A test should check that constructing each class still yields exactly one peer with the right runtime type.